The shared test base can only make a fireball as a prefab. Tests cannot put a live fireball at a chosen spot in the scene, for example to check that it hurts the hero or vanishes on the floor. The skull and boss tests still need the prefab form, and need its spawned copies to be countable.

Today PrefabFaya starts from Prefab("Fayaball") and adds a fresh BoxCollider2D, with no size set, before configuring the Fayaball. That only gives a template, so a test that wants a fireball flying in the scene has nothing to call. I want a Faya(position, direction) helper that builds the object with Niveau.Boite on layer 0, with a 0.5 by 0.5 box at the given position. Boite already creates the collider, so the Fayaball's box has to take it with GetComponent. Adding a second collider would leave one unsized.

PrefabFaya then becomes Faya at the origin plus a Vu component, deactivated. This way instances the skull or boss spawn show up in Vu.tous, while the template itself stays out of play. Prefab() probably did much the same, but building on Faya keeps the collider and layer setup in one place. The tests should pin down a few things. The skull's shot appears as the single Vu instance, with the flipped direction. The boss's fireballs are scaled and counted.